The export methods on the map manager business layer are misspelled "GetExpor…" instead of "GetExport…". Examples are GetExporTunnelList, GetExporFerryList and GetExporXZList. The typo makes them hard to find and inconsistent with normal naming. They should be named correctly everywhere they are declared and called, and export behaviour must stay exactly the same.

In this controller's export switch, each type code selects a method on _mapManagerBll and passes it queryJson. The sd, dk, xz, jzc, xzyh, zrc and lx cases call methods whose names drop the "t" in "Export", such as GetExporTunnelList and GetExporLXList. I am fixing the spelling at the source instead of adding correctly named wrappers next to the old names. Wrappers would leave the typo in the business layer and double the surface. Each call keeps its case label and the queryJson argument, so the behaviour is unchanged.

The renamed methods are declared outside this file, so the business-layer class and probably an interface also need the same rename. Any other callers need a search, including other cases such as pjdk further down, which may have the same typo. Because this is a compile-time rename, the build catches any missed call site. A test should confirm that each case code still reaches the matching export method with queryJson.